The database integration tests refer to cashbox "001", but the seeded session the tests run against uses cashbox "01". The login chain leaves behind user ADMIN/1234, company 01, cashier 01 and cashbox 01. So the shift-opening test and the NCF generation test aim at a cashbox code that does not match the seed. They may fail, or check nothing useful. The tests should use the same cashbox code as the seeded data, so that they exercise the real rows.

The shift test builds two CashboxBalancing objects with caja_cod "001" and passes them to CashboxBalancingRepository.OpenCashboxBalancing. It then counts open rows (cuad_cierre = 'A') in inv_cuadres for '001'. It expects the second open, from PC2, to fail with "tiene un turno activo". The NCF test calls core.NcfUtils.Generate("0001", "001", "02", ...) twice and expects B0200000001 first.

The seeded data and the session helpers use cashbox '01'. The Session summary now says cashbox 01. CloseShifts resets caja_seccuadreexpress on inv_cajas for '01', and the UI test opens its shift on cashbox 01. The repository probably looks up or validates the cashbox against inv_cajas, and NCF generation probably reads sequence data tied to the cashbox. Using '001' means these tests touch a cashbox that is not seeded, or at best one whose caja_seccuadreexpress no other test resets. I can't tell which without checking the seed script.

The fix is to use '01' everywhere this file uses a cashbox. That covers both constructor calls, the raw count query, and both Generate calls. The "0001" first argument to Generate and the "01" values for company and cashier stay as they are. I'd rather fix the tests than add a '001' cashbox to the seed: the seed, the session helpers and the UI tests already agree on '01', and a second cashbox would split that shared state.

The tests should still check three things on the seeded cashbox: exactly one active shift after the first open, the "tiene un turno activo" refusal on the second open from another PC, and an NCF sequence starting at B0200000001. I also want to look for any other '001' left in the tests.